In the BBS config dialog, the base URL box rewrites itself on every keystroke. A trailing slash vanishes as soon as it is typed, and the caret jumps back to the start. That makes the URL very hard to type. The cleanup should happen only once the user leaves the field. A URL with a port number should also be accepted.

Separately, when the registry has no Apache entry, the Apache path box is empty. Clicking the Apache folder button then crashes the dialog instead of simply doing nothing.

The form's KeyUp handler calls ValidateChildren on every key release. That runs baseUrlLabel_Validating, which matches the text against the base-URL regex and writes the captured group back to bbsConfig.baseUrl. The text box is bound to that value, so the normalised string, without its trailing slash, is pushed into the box mid-typing. That is what moves the caret. I don't want to stop validating during typing, because the error icons and the derived path should still update live. Instead I'll set a typing_ flag around the KeyUp call to ValidateChildren and skip only the baseUrl write-back while it is set. The path is still assigned on each key. The regex also gains an optional :port part.

For the Apache button, apacheStripButton_Click passes apachePathTextBox.Text straight to Process.Start with the "explore" verb. An empty or missing folder probably throws there, so I'll return early unless Directory.Exists. While I'm in the registry lookup, I'll wrap both keys in using blocks.

The tests should check three things. Typing "http://example.com/forum/" keeps the slash while the path becomes /forum. Switching tabs strips the slash. Clicking the Apache button with an empty box doesn't throw.